Several bonus behaviours on targets are broken. While the freeze bonus is active, moving targets skip the bonus-expiry checks each frame, so a freeze (or other timed bonus) can fail to end. When the freeze does end, targets do not resume their path from where they stopped. Freeze and scale-up extensions carry over into the next activation. The scale-up bonus is not timed from the moment it is triggered. A special target shot during a combo earns the normal target bonus instead of the special one. Bonuses should start, last and end correctly, and special targets should always score their special bonus.

In the moving branch of the target's update, when freezeBonusActivated is true, the code works out the time since startTime, adds it back so that startTime becomes Time.time, and returns. The return skips everything below it, including the freeze and scale-up expiry checks. While targets are moving and frozen, this target can never run the check that clears freezeBonusActivated, and if every target is in that state, the freeze probably never ends. Snapping startTime to the current time also discards how far the target had got along its current leg. I plan to drop the early return and add Time.deltaTime to startTime each frozen frame. The elapsed leg time then stays fixed, the target holds its position, and the expiry checks still run.

The expiry paths leave state behind. When the freeze-end check fires, it clears checkFreezeMoveEnd but leaves Player.FreezeMoveExtension as it was, so the next freeze's duration check still includes the old extension. stopScaleUp has the same problem with TargetScaleUpExtension. Both need to return to zero when their bonus ends. For scale-up, the path that sets checkScaleUpEnd also needs to record Player.scaleUpStart = Time.time, so the expiry is measured from this activation and not from an earlier one. After TargetKilled, I also want to call ValuesManager.StartScaleBonus so the start time behind ScaleRemainingTime is set. ScaleRemainingTime now adds BonusLevel once, which matches the stop timer. The order matters: checkScaleUpEnd is set before TargetKilled, as the existing comment explains, so I leave that ordering alone.

The combo branch of the special-target scoring uses TargetScoreBonus, while the non-combo branch uses TargetSpecialScoreBonus. The comment claiming this split is intended describes a bug, not a rule, so the combo branch should use the special bonus plus the combo term, and the comment goes.

On the related side, ValuesManager now cancels any pending stop invoke and records freezeMoveStart when a freeze starts, which fits the freeze-end check here. A test should freeze moving targets, advance time past BonusDuration + BonusLevel + FreezeMoveExtension, and then assert three things: the freeze ends, the extension is zero, and each target continues from its frozen position. Tests should also check that ScaleRemainingTime starts at the full duration when scale-up is triggered, and that a special target shot in a combo adds TargetSpecialScoreBonus plus the combo points.